The palette scale dialog, along with the pan/zoom, cursor, crosshair and related ribbon bars, is full of casts that do nothing. Interface lookups go through `as ISupportGetInterfaceX` or explicit casts on objects whose declared types already expose `GetInterfaceX`. Translators are re-cast to interfaces they already satisfy, and constants are converted to `decimal` needlessly. The noise makes the lookup code hard to read and hides which conversions matter. I want these redundant conversions gone, with no change to behaviour: same lookups, same exceptions and messages, same label text.

In the palette scale dialog's constructor, each interface lookup is reached through `(beamDisplayTrunk as ISupportGetInterfaceX).GetInterfaceX(...)`. The result-translator lookup is reached the same way, through `(resultTranslatorSupport as ISupportGetInterfaceX)`. After that, both the dispatcher-driven label refresh and the mouse-move handler do `_zTranslator as IResultValueTranslator` before reading `Units` and calling `Translate`. Every label computes `(decimal)MAX_VALUE * (decimal)_max / 100`, or the same with `_min`, and then casts back to double. The sibling ribbon bars follow the same pattern: explicit casts to `ISupportGetInterfaceX`, casts of enum `Tracking` values to `int` before comparing with 0, and `(ThreadStart)` wrapped around lambdas passed to `new Thread`.

These casts are redundant because the declared types already carry what is needed. In the crosshair ribbon bar, `beamDisplayTrunk` can be assigned directly to an `ISupportGetInterfaceX` local, so `ICoreLogicTrunk` is probably already an `ISupportGetInterfaceX`. `resultTranslatorSupport` is declared as `ISupportInterfaceX`, and `GetInterfaceX` is probably reachable on it directly. I still need to confirm that in the interface definitions before relying on it. `_zTranslator` is an `IPETranslator`, which should convert implicitly to `IResultValueTranslator`. `MAX_VALUE`'s type should already multiply with a `decimal` without a cast. The compiler will confirm each of these points: if an assumption is wrong, the simplified line will not build.

The `as` form is worse than useless here. When the source type already implements the interface, the `as` produces null only when the source itself is null. Where it could produce null, the very next member access would throw a NullReferenceException anyway. Calling the member directly makes the compile-time relationship explicit and drops that confusing path. I am choosing plain member access rather than swapping `as` for hard casts, because a hard cast would still suggest a runtime conversion that isn't happening.

The edge cases are about keeping behaviour identical. The null checks after the lookups stay as they are. The `InvalidOperationException` messages for the missing ResultTranslator and Fluence Translator stay word for word. `ApplyEnergyMultiplier = true` is still set. The label arithmetic has to stay in `decimal` until the final conversion to double. Removing the cast on `MAX_VALUE` is fine only because the other operand, `(decimal)_max`, keeps the multiplication in `decimal`. I leave `(decimal)_max` and `(decimal)_min` alone because those are real double-to-decimal conversions. Everything else around the arithmetic stays as it is: `Math.Max(0, ...)` clamping, the `"n2"` format versus `"0.00e+00"`, and the `" " + unit` suffix. The `_zTranslator` field stays typed as `IPETranslator`. Only the local `z` stops being produced by an `as`.

For the other controls, the same cleanup goes through the pan/zoom ribbon bar's three lookups and the cursor ribbon bar's engine and translator lookups. The crosshair ribbon bar's `beamDisplayGIX` and translator-state lookup need it too. In the control that compares tracking values, `(int)_cursor.Tracking != 0` becomes a direct comparison with the literal 0, which C# allows for any enum. In the cursor ribbon bar, the `(ThreadStart)` wrapper goes. That `new Thread(() => ...)` still picks the intended constructor is something the compiler checks when the project builds. The rest of the dispatcher code stays untouched, including its `DispatcherPriority` choices.

Tests should fix the observable output. Given a translator stub with units `"cnts"` and then some other unit, and known `_max` and `_min` values, the top and bottom label text must match what it is today. That includes negative translated values clamping to 0. Constructing the dialog with a trunk that lacks the ResultTranslator, or a translator that lacks FLUENCE_TRANSLATOR, must still throw `InvalidOperationException` with the existing messages. A trunk that has no BEAM_DISPLAY_2D entry should still construct, with `_beamDisplay2D` left null.